SessionStartToMemory rejects some calls in the managed wrapper and sets its own error before the native downloader sees them. I want this method to be a thin pass-through, so the engine's own result and last error decide the outcome, consistent with the native API.

Right now SessionStartToMemory checks three things before pinning the buffer: a null pBuffer, an nBufferLength of zero or less, and an nBufferLength larger than pBuffer.Length * sizeof(char). If any check fails, it stores ERR_DOWNLOADER_INVALID_MEMORY in m_recorder.m_errorLast and returns that code. This duplicates a check the engine probably already makes. The wrapper then decides failures on its own terms instead of reporting what DownloaderSessionStartToMemory returns. I could tune the bounds, but that still leaves two places deciding what counts as valid memory. Dropping the guard and always forwarding to the engine keeps a single source of truth.

Edge cases still need a look. A null pBuffer now reaches GCHandle.Alloc with Pinned, and I need to confirm that this works and that the engine gets a zero pointer and reports a proper error. Negative or oversized lengths now go straight to the native side, so I should check that the engine rejects them. I also need to confirm that the code after the call still frees pinnedArray on every path. A test should confirm that a valid buffer starts a session and that the returned code and the stored last error match the engine's result.